Prebuilds at different positions can get the same position key from `posSetNum`. The x, y and z parts overlap, and float precision is lost at large coordinates. For example, (200,0,0) and (200,0,1) collide. Anything keyed on this value can then treat distinct prebuilds as one. Each position, after truncation to tenths, should get its own key.

Right now `posSetNum` truncates each coordinate toward zero to one decimal place but keeps the results as floats. It then returns the int cast of x*1000000 + y*1000 + z. The fields overlap rather than pack, and z's tenths are dropped by the final cast. Doing the sum in float makes it worse: at x=200 the sum is around 2e8, where float cannot resolve a unit step in z. So (200,0,0) and (200,0,1) yield the same key. The int result also overflows for large x.

I'll keep the same truncation toward zero but work in integer tenths. Each component goes into a long, and the fields are packed at fixed widths: x times 10^10, y times 10^5, plus z. The property becomes long, so any caller that stores or compares it as int probably needs a look. Five digits per field keeps keys distinct within 5000 of the origin in each axis, and that limit belongs in a comment. The existing test changes scale: y=12.37 and y=12.39 should both give 12300000. A new assertion should pin that (200,0,0) and (200,0,1) no longer collide.